Every button in the option bar gets a "checked" highlight colour, including the plain Reset push button, which has no checked state. Only the toggle controls (the Pass check box and the mode radio buttons) should get the light-green checked highlight. The Reset button should just be an ordinary flat button.

Right now InitButton does the common setup for every control in the bar: name, text, bounds, flat style, text alignment, click handler and parent. It also sets FlatAppearance.CheckedBackColor to LightGreen. That is the wrong place for it, because btnReset goes through the same helper and is a plain push button. It never shows a checked state, so the colour means nothing there. Depending on the Forms runtime, setting it on a button might also cause trouble, which I probably need to check under Xvfb.

I'll keep InitButton limited to setup that every button shares. I'll set the colour where each toggle is created: on chkPass, next to its Appearance.Button, and in the radio factory, next to rdo.Appearance. Checking the control type inside InitButton would also work, but setting it where the control is created keeps the helper simple. A test should confirm three things: the Pass check box and each mode radio button still show LightGreen when checked, Reset builds without a checked colour, and the option bar still builds cleanly in onlyShowResetAndPass mode.